When the BatchLetter.docx template is missing from the template folder, batch letter creation does not fail. It quietly writes a plain document that lists each field as "name: value" and saves it under the normal letter file name. That file is not a letter, but it looks like output that succeeded, so a missing or misplaced template goes unnoticed until someone opens the letters. Batch letters should always be built from the template, and a missing template should be reported as an error instead of being covered up.

Right now CreateBatchLetter checks whether templateFolder & "BatchLetter.docx" exists. If it does, the method copies it to outputFolder & fileName, walks every Text element in the main document part and replaces each «key» with its value. If the template is missing, it builds a new document from scratch with one paragraph per field. That fallback is the problem. It produces something that is not a letter, it has no address block or layout, and it saves it under the real file name. It also makes the method's contract fuzzy: callers and tests can pass even when the template was never deployed.

I'll drop the existence check and the fallback. The template path then goes straight into IO.File.Copy, and a missing template should surface as the exception that call throws, probably a FileNotFoundException. I could keep the check and throw my own error, but the copy already fails clearly, and an extra branch only invites another fallback later. The output folder is still created before the copy, so a failed run may leave an empty folder behind, which is harmless. Without the generated document, the code no longer uses OpenXmlElement, so the bare DocumentFormat.OpenXml import goes too. The replacement loop and the Save stay as they are. The template still needs each «placeholder» to sit inside a single Text run to be replaced.

The claims test should stop merely checking that the member number and "Jones" appear somewhere. Instead it should join the body paragraphs with line breaks and assert whole lines such as "Dr A Jones" and "Member number: … Dependant: 1". Those lines can only come from the template's layout, which proves the template was actually used.